The tutorial tests carry journey codes J15 and J16 in their method names and in the class summary. These codes say nothing to a reader and go stale when the numbering moves. Test names and docs should describe the behaviour in plain words alone.

The TutorialTests class summary calls the two scenarios "the first-play tutorial J15 and the notification opt-in J16". The two fact methods are prefixed J15_ and J16_. The rest of each name already says what the test checks: a new player is led through the steps in order and afterwards tasks are random, and yes to the notification question sets the reminders while no sets none. The prefixes add nothing, and they tie the tests to a numbering that probably lives elsewhere. I'm dropping the codes and keeping the descriptive part, not renaming or restructuring the tests.

The test bodies stay as they are, so behaviour is unchanged. The renames can break anything that refers to these tests by name, such as filters in run scripts, CI configuration, or notes. I still need to search the project for "J15_" and "J16_". The other changed files probably drop similar codes from sibling tests, and they should follow the same convention.